Camera switching breaks when the saved camera index comes from a scene with more camera positions than the current one. The index should wrap back to zero so cycling resumes from the start, and a test should cover this case.

Next_Camera_Position reads CamSwitch_Pref, adds one, and resets to zero only when the result equals exactly transforms_CameraPosition.Count. The preference is shared across scenes, so a scene with more positions can leave a higher value behind. In a scene with fewer positions the incremented value is already past the count and never equals it, so the index keeps growing. It then probably points past the end of the list when used. The fix is to wrap whenever the value is greater than or equal to the count, rather than equal to it. Clamping to the last entry would also stop the growth, but it would break the documented order of 1, 2, 0. Resetting to zero keeps that cycle intact.

The comment needs rewording as well. It currently says an empty list never matches the count; with the new check, an empty list resets to zero each time. Whether the code after the check copes with an empty list still needs a look. The test stores 4, calls Next_Camera_Position twice, and expects position 1 in both the parent's x and the saved preference. That pins down both the wrap to zero and normal cycling afterwards.